The orbit yaw calculation in CameraTimeline converts degrees to radians with a hand-typed pi literal, 3.1415927f. This is a magic number that is easy to mistype and hard to read. It should use the standard single-precision pi so the intent is obvious.

The orbit step builds a yaw quaternion about Z for orthographic shots and about Y for the rest. The angle is track.OrbitDegrees scaled by eased shot progress, and the degrees-to-radians factor uses the literal 3.1415927f. That literal is probably the nearest float to pi, so MathF.PI should give the same value, but the literal hides that and invites copy errors elsewhere. I would rather use the framework constant than add a local helper or constant, since the constant already says what it means. Casting Math.PI from double would also work but adds noise, and MathF.PI is already a float.

The axis choice, easing, offset transform and quaternion normalization stay as they are. A test should pin that a 90 degree orbit at half time with linear easing still turns the camera 45 degrees, as the existing comment states, within a small tolerance.